The XML reader used when writing QuickBooks query results exposes only cryptic member names such as Tul, G, l, WT, WG, K and D. Anyone maintaining the aggregate-writing code cannot tell what each call does. The class and its members should have descriptive names, with behaviour unchanged, so the result-processing logic reads clearly and is safer to change.

Today this code builds an XML reader of type Tul in two ways. For the "Batch" aggregate type it calls G(false), attaches a handler with l(new lqS(com, responseNode)), and feeds it qbResult.HX(). Otherwise it calls G(true), passes the option string "CacheContent=true" through WG, and then for each non-empty qbResult.u(i) it loads that text with WT, positions with K("/"), and hands WriteElements a path built from D(). From this usage, G probably toggles whether the parsed document is kept, l sets a handler, WT loads input, WG sets config, K moves to a path and D returns the current element name. I will rename these to PathXmlReader, KeepDocument, SetHandler, Load, Config, MoveTo and ElementName.

This is a pure rename. The arguments, the branch structure and the EndRow per aggregate stay the same. The class itself, every other caller, and WriteElements's parameter type probably need the same renames, so I still need to search the project. A test should confirm that batch and non-batch results still produce identical rows.